Two of our test classes, the combat tests and the match-setup tests, each carry their own identical copy of a small reflection helper. It calls a private instance method on a game object so the test can check it directly. Having two copies means any fix or tweak has to be made twice, and the copies can drift apart. We want one shared way to do this that both test classes use, with test behaviour unchanged.

Right now CombatTests and MatchSetupTests each define a private static Call(target, method, args). It looks up the named method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it. Both classes import System.Reflection only for this. CombatTests uses it on SearchRoleTargetRole and IsCanShoot. MatchSetupTests uses it on GenerateRefreshGruopID, GenerateRefrehItem and InitPoisonRingData. The bodies are the same, so this is plain duplication.

Both classes already depend on the static TestScenes helper for scene and player setup, so that is the natural home for the helper. I'll move Call there as a public static method, add the System.Reflection using to that file, and drop the local copies and their now-unused usings. A shared base class would also work, but these test classes implement IDisposable on their own and don't inherit from anything. Adding a hierarchy just for one method is heavier than calling TestScenes.Call. The signature stays params object[], and one detail matters here. SearchRoleTargetRole has an out or ref second argument, and the test reads it back from args[1]. Passing the same args array through unchanged keeps that readback working, because Invoke writes back into the array it is handed. The helper must not copy or rewrap the array.

Every call site changes only by its qualifier. No new test is needed: the existing assertions on target search, shot blocking, refresh group draws, item placement and poison ring data already exercise the helper. They should pass unchanged, which shows the moved helper behaves the same.